Saving or loading a dispatcher's profile does nothing right now. Save writes no file, and both Load and LoadXml return default(T). Task state therefore can't be persisted and restored, for example a paused dispatcher's counts and state. The profile should be written as XML to a file and read back from a file or an XML string.

The generic profile helper in Engine.MultiThreading.Common has three empty methods. Save(T profile, string fileName) has no body, and both Load(fileName) and LoadXml(xml) return default(T). Every caller that tries to restore state gets nothing back. I'll implement all three with System.Xml.Serialization.XmlSerializer for typeof(T). Save writes through a StreamWriter on the file name, Load reads through a StreamReader, and LoadXml reads through a StringReader. Each reader or writer goes in a using block so the file handle is released even if serialization throws. XmlSerializer is the obvious fit because the surrounding types are plain public-field classes and XML is already the round-trip format the dispatcher exposes through GetXml/SetXml.

One catch is that XmlSerializer can't write an arbitrary object field unless it knows the type. So the holder's `object Entity` field needs an [XmlElement(typeof(TaskInfo))] attribute, and I should check other persisted types for similar fields. Exceptions from a missing file or malformed XML propagate unchanged, which I think is fine. A test should round-trip a paused dispatcher with two counted tasks and check that TotalTasksCount and GenericState come back equal.